The starter gift popup never shows the sprite of the last weapon when the gift awards it, so that weapon's slot shows no sprite or the wrong one. Separately, after the starter pack is claimed the back button can still fire the popup's back handler. Both should behave correctly.

The gift's weapon IDs are 1-based: the sprite is fetched with weaponSprites(id - 1). The guard, though, requires the ID to be strictly less than WeaponSpriteController.instance.count. So an ID equal to count, which maps to the valid last index count - 1, is skipped, and its sprite renderer keeps whatever it had. The fix is to make the upper bound inclusive, keeping the check that the ID is greater than 0, for both the no-ad and video-ad weapons. Shifting to zero-based IDs would ripple into whatever configures these values, so I'll leave the ID convention alone.

In the branch that grants the pack, the code sets Global.GetStarterPack, refreshes the upper bar and removes listeners. It leaves Global.BackAction pointing at this popup's handler, though, so a later back press probably runs stale logic. Clearing it to null there fixes that. Whoever handles back next should probably be checked so it still gets a valid action. A test should cover an ID equal to count showing the last sprite, and an ID of count + 1 or 0 staying untouched.